The Restart and Clear Logs buttons set their border colour with a hard-coded RGB value (51, 65, 85) rather than the theme colour the rest of the form uses. Their borders should follow the form's shared border colour, so that a palette change applies to them too.

Both secondary buttons, btnRestart in the right panel and btnClearLogs in the bottom log panel, go through CreateButton with colorMuted and a literal Color.FromArgb(51, 65, 85) as the third argument. The form already defines colorBorder among its palette fields. It is probably the same slate value, but I still need to check its definition before assuming nothing changes visually. Either way, the literal means these two buttons ignore any retheme and drift from the panel borders.

The fix is to pass colorBorder in both calls. I won't add a new field or a "secondary button" helper just for two call sites. Location, Size, Anchor and the Click handlers stay as they are. I should also search the file for other Color.FromArgb(51, 65, 85) literals that need the same treatment. There is no real logic to test. A quick visual check, or a check that both buttons' border colour equals colorBorder, is enough.